The suggested short-circuit isolator sequence number for a new unit on a loop is often wrong. It returns the count of isolators directly on the loop rather than a free number, so it can suggest a number that is already taken. It also treats numbers used inside repeaters as taken, even though those isolators are numbered within their own repeater. The suggestion should be the lowest number that is not used by isolators directly on this loop. It should match how the consecutive-number validation checks each loop separately.

Right now SuggestSCISequenceNumber builds a 128-entry Used array and clears an entry for every IShortCircuitIsolator directly in LoopUnits. It also goes into each Repeater4585 and clears entries for the isolators in its LoopUnits. Then, as soon as it finds any free slot, it ignores that index and returns the number of isolators directly on the loop. With numbers 0, 1 and 3 in use, that count is 3, which collides with an existing isolator. Counting repeater contents is also wrong, because a repeater numbers its own isolators and the validation of consecutive numbers checks each loop on its own. A number taken inside a repeater should not block the outer loop.

The fix drops the repeater walk and returns the index of the first free slot. When all 128 numbers are taken, it still falls through to the existing return of 128. Returning the lowest free number fills gaps instead of always appending, which fits a consecutive-number check better than returning a max+1. I still need to check how a SequenceNumber of 128 or higher is handled, since indexing Used with it would throw.

Tests should cover the gap case (0, 1, 3 gives 2), an empty loop giving 0, isolators inside a repeater not affecting the result, and a full loop giving 128.